The cutscene job test shows the camera being handed over from the dialogue system, but it only checks that the camera settles on the same shipwreck the scene starts on. That does not prove the cutscene can steer the camera somewhere else. The opening scene should turn the camera toward a point on the coast beside the wreck before the narration starts. The test should confirm the camera really ends up on that point, so that a regression in cutscene camera moves gets caught.

Today the flow goes from "Start", which runs CutSceneStart and CameraFocusDialogue on the wreck, straight to "Narrate". During narration the test asserts that the virtual camera has no Follow target and that its x position matches the wreck's x to 3 decimal places. The camera is already centred on the wreck from the dialogue focus, so that assertion would pass even if a cutscene camera move did nothing. The test never exercises an explicit look-at move.

I'll add a child object, "Coast", under the wreck with World.Child, at a local offset of (3, 0, 2), so it sits clearly apart from the wreck's position. I'll also add a "Look" state between "Start" and "Narrate" that runs CameraMoveToLookAt toward the coast with a duration of 0.5. Using a child keeps the target tied to wherever World.Beside places the wreck, so I don't need a hard-coded world position. The 3-unit x offset makes the two assertions tell the cases apart: a camera stuck on the wreck fails, and one that moved to the coast passes.

The narration assertion switches to the coast's x. The Follow-is-null check stays, because a look-at move shouldn't reattach a follow target. One thing still needs a look: whatever frame waits the test uses before that assertion have to cover the half-second move. If they don't, the camera may be caught mid-lerp and the 3-place comparison will be flaky. The input-state and letterbox checks, and the later dialogue states, stay as they are.